The scene setup gives the station announcement object a name with a space in it, "Station Announcement". Tests and commands look objects up by a single token, so they cannot address it. The NewOrbit camera is wired to the engine but has no pinch speed, so pinch-zoom probably does nothing. Both need to be usable from tests.

Right now the scene builder creates the StationAnnoucementSound script object under the name "Station Announcement". Test commands are space-separated strings such as "trigger AISoundPoint enter ai_engine", and lookups like Active("StationAnnouncement") expect a single token. A name with a space can't be passed that way. I'll rename it to "StationAnnouncement" and not teach the command parser to handle quoting, which would be a bigger change for one object. Anything else that looks the object up by the old name still needs a look.

When the NewOrbit component is wired up, only target gets set to the engine transform. pinchSpeed keeps whatever default it has, and it is probably zero, so a two-finger pinch would not change distance. I'll set pinchSpeed to 1 in the same case. Tests should check that the announcement source is playing under its new name, and that a pinch touch moves orbit.distance to an exact expected value.